When the test helper builds a form post from a page, any field ending in "Body" that was already filled on the page gets encoded twice. Its stored text is left garbled after a round trip. Posted bodies should hold their text encoded exactly once, matching what a browser sends.

Right now the helper collects fields from the page. Textarea contents are HtmlDecoded once and trimmed. After that the caller's overrides from `set` are applied. Then every key ending in "Body" is HtmlEncoded. The rich-text editors keep their body HTML-encoded inside the textarea, so one decode only gets back to the editor's encoded markup, not to the text the editor shows. Encoding that again double-encodes any untouched body, and each save through the test makes it worse. Overridden bodies are fine, because the caller passes them as plain text.

My fix is to decode the "Body" fields a second time before the overrides are applied. Untouched bodies then reach their displayed text and get encoded once, like caller-supplied ones. Doing it before the overrides keeps caller values from being decoded, so a literal "&amp;" a test passes in stays as it is. I only touch "Body" fields, so other textareas keep their single decode. A test should save a form with an existing body containing an ampersand or markup, and check that the stored value is unchanged.